This file no longer builds against the current SOLRELIO libraries. It still imports the old `DPI` namespace and logs through `DPI.Log`. The call that resolves the client type into a type and an assembly uses a calling convention the loader no longer accepts. The application code needs to compile and run against SOLRELIO, with the same behaviour as before, so device building and feature reading keep working.

The application class imports `DPI` and calls `DPI.Log.Debug` around `ReadFeatures`, which casts `_Device` to `FDIDevice`. When it builds the device, it resolves `ClientType` by passing `deviceType` and `deviceAssembly` by `ref` into `TypeLoader.Load`, then stops with false if the type comes back null. The loader now probably declares those parameters as `out`, so the call must use `out`. That is harmless because both locals start as null. The null check on `deviceType` still covers the case where the load fails.

I'm swapping `using DPI` for `using SOLRELIO` and moving the log calls to `SOLRELIO.Log`. Once the root `SOLRELIO` namespace is imported next to `SOLRELIO.Common` and the FDI and Fdi namespaces, `StatusCode` probably becomes ambiguous. I'll pin it with an alias to `SOLRELIO.Common.StatusCode` rather than qualify every use. The other files that still use `DPI` namespaces or `DPI.Log` need the same rename. A test should check that device building still returns false for an unresolvable client type, and that `ReadFeatures` still reaches the FDI device.